The gacha animation controller has misspelled and misleading member names that make the code harder to read and search. The particle object field is spelled "Paticle", the item sprite renderer field is spelled "Spirte", and the constant holding the character's gacha-open animation state is named as if it were a left attack. Please clean up these names so they match what they hold, with no change in behaviour. Scene object paths and animation state strings must stay exactly as they are. Similar naming cleanup is being done in related manager classes at the same time.

The controller keeps its scene references in private fields set up in Initialize: an Animator for the gacha machine, GameObjects for the fx, the item and the particle effect, plus the character's Animator and the SpriteRenderer for the item icon. Two of those fields are misspelled, m_gachaPaticle and m_itemSpirte. There is also a const string, m_kStrAttackLeft, whose value is "cha_gacha_open". The character Animator plays it when the gacha state is kTap. The name says "attack left", but the value is the character's gacha-open animation. It was probably copied from combat code and never renamed.

None of this is a runtime bug, but it does cost readers. A search for "particle" or "sprite" misses these fields. Anyone reading the kTap branch would think the character attacks. I want the names to describe what they hold: m_gachaParticle, m_itemSprite, and m_kStrCharOpen for the open animation. That last name sits alongside m_kStrCharInsert, which the class already uses for the character's insert animation.

The main trap is that the misspelling "gacha_paticle" also appears as a string. It is the child name passed to transform.Find in Initialize. That string has to match the GameObject name in the prefab or scene hierarchy. If I corrected it here without renaming the object in the asset, Find would return null and the .gameObject access would throw in Initialize. So I rename only the C# field and leave the lookup string alone. Fixing the asset name is a separate job that needs the prefab edited at the same time. Likewise, the value "cha_gacha_open" must not change, because it names an Animator state. Only the constant's identifier changes.

The fields are private (no access modifier in a C# class), so I expect every use to be inside this file. I rename every use: Initialize, the kTap branch in the state switch, PlayItemAni, SetGachaAniEndValues, PlayGetRewardItem and PlayBuyGacha. Because these members are not serialized with [SerializeField] and not public, Unity holds no serialized data keyed to their names, so no FormerlySerializedAs is needed. It is still worth a quick project-wide search for the old identifiers in case some reflection or SendMessage call uses them by string, though that seems unlikely.

The same cleanup is happening in CostumeManager, where m_grayScaleMatreial becomes m_grayScaleMaterial. That field is private too, and is reached from outside only through GetGreyScaleMaterial, whose name stays the same. In EffectCreateBox, a fully qualified System.Collections.Generic.List is shortened to List. That needs the matching using directive to be present, which I should confirm so the file still compiles.

There is no logic to unit test here. The checks that matter are that the project compiles and that the gacha flow behaves exactly as before. Initialize should still find "gacha_paticle" and "item_icon00". Tapping should still swap the item icon and play "cha_gacha_open" on the character. The particle and item objects should still turn on in PlayItemAni and off in SetGachaAniEndValues. A quick play-mode run through insert, tap and close in the editor would confirm nothing moved.